The standard grid order panel no longer builds against the current trade command model and the common helpers. TradeCmdParam now takes ExecuteID and TriggerID as text, and the old DateTime extension for packing times appears to have gone. The grid request still has to reach the server exactly as before: the "-1" execute id, the limit-price trigger code, and a cycle that runs from now until seven days from now. Stale imports that no longer resolve should be dropped so the project compiles cleanly again.

Today the grid request assigns the integer -1 to ExecuteID and the integer value of TriggerType.LimitPrice to TriggerID. It fills StartTime and EndTime on GridOrderModelProto with DateTime.Now.TimeToLong() and DateTime.Now.AddDays(7).TimeToLong(). That extension was probably brought in through the Prironor.Common.Convert import. The other grid panel and the Twap panel make the same switch to Util.TimeToLong, so I am following one pattern across them rather than keeping a local extension alive for this file alone.

The model's field types are shared, so I adapt this caller rather than the model. ExecuteID becomes the literal "-1" so the existing sentinel meaning is kept. For TriggerID I cast the enum to int and then call ToString. A direct ToString on TriggerType.LimitPrice would send the member name, not the numeric code the server expects. For the times I pass the same DateTime values into Util.TimeToLong. It is worth confirming that it encodes them the same way the old extension did, because the Twap code notes that only the time of day is packed. I am not changing what values are sent here.

I also drop the usings for Prironor.Common.Convert and the Trade.Request and Trade.Response namespaces. I still need a build to confirm nothing else in the file depends on them. A test should pin ExecuteID to "-1" and TriggerID to the numeric string of LimitPrice. It should also check that StartTime and EndTime match what Util.TimeToLong gives for now and for now plus seven days.